The object model code has casts that do nothing. Loops over `consumers` apply `as AutomationObject` or `as IObject` to a variable that already has that type, or a type assignable to it. These clutter the code and set off analyzer warnings. Remove them without changing any behaviour.

In the consumer-collecting loops, the foreach variable `obj` is already declared as `AutomationObject`. Writing `obj as AutomationObject` just gives back the same reference. The `obj as IObject` form is probably the same case: the code assigns `AutomationObject` into `IObject` and relies on `type.IsInstanceOfType(c)` in the same way, so `AutomationObject` most likely implements `IObject`. That still needs a quick check. If so, a plain assignment compiles and keeps identical semantics, and the `c != null` checks still guard null entries exactly as before. I keep those checks instead of folding everything into a LINQ expression, because the goal is to drop only the noise and not restructure anything.

The same cleanup belongs alongside this in related classes. There are upcasts to `AutomationComposite` in `AutomationRoot`, and `(ObjectReference)null` comparisons in `ObjectReference`. If `ObjectReference` overloads `==`/`!=`, the bare `null` must still bind to that overload. I need to verify there is no ambiguity. Existing tests that cover consumer enumeration and reference equality should pass unchanged.